In GlobeGame's AIMove, the list that holds the indexes of AI-owned globes is named toOtherColliders. The name suggests colliders, not globe indexes, which misleads anyone reading or changing the AI logic. It should be renamed to say what it holds, with no change in behaviour.

AIMove walks globeControllers and adds the index i of every globe whose isPlayersGlobe is false to a List<int> called toOtherColliders. If the list is not empty, it picks one entry with Random.Range(0, Count) as AIGlobeToAttackIndex. It then sends the floor of half that globe's globeNumber. The name looks like a leftover from some collider-related idea. It has nothing to do with what the list holds, and the comment above the loop already says the list holds indexes. I'll rename it aiGlobeIndexes. That matches the comment, and it fits the same kind of cleanup going on in the other scripts.

This is only a rename, so it must touch every use: the declaration, the Add in the loop, the Count > 0 check, and the random index lookup. Nothing about the selection changes. Random.Range with int arguments still excludes the upper bound, and an empty list still skips the AI logic. A compile check is enough. If the AI tests still pass, that confirms AIGlobeToAttackIndex only ever points at a non-player globe.